Pressing cancel on a pair dialog always closes the popup before the cancel handler runs, so the dialog cannot stay open while the handler reacts. Whether cancel dismisses should follow the dialog's dismiss setting. A newly constructed dialog should also start with its theme applied.

Today `TapGestureRecognizer_OnCancel` awaits `Widget.LfPopupPage.DismissAsync()` unconditionally and then invokes `Dialog._cancelAction`. That conflicts with a dialog that has `IsAcceptDismiss` turned off: the flag probably governs dismissal elsewhere, yet the cancel tap ignores it. My fix is to guard the dismiss call on `Dialog.IsAcceptDismiss` and still invoke the cancel action in both cases. I keep the order of dismiss before callback, so the existing behaviour is unchanged when the flag is set. I don't reimplement dismissal in every cancel action; checking the flag at the one place cancel is handled is simpler.

Separately, a fresh `PairDialog` has no theme until someone calls `SetTheme`. I add a constructor that calls `SetTheme(Theme)` so the styles start out set. I still need to check what `Theme` defaults to and that `SetTheme` is safe before the widget exists. A test should pin both cases. With the flag off, cancel leaves the popup open and still fires the action. With it on, cancel closes the popup first.